The uninstaller does not fully clean up Kolay Asistan. The batch commands it writes to remove the "Kolay Asistan" startup entries under the HKLM and HKCU Run keys have the wrong form, so REG DELETE does not remove those values and the app can still launch at login. The MSI uninstall also runs without being awaited, so the later folder deletion can start while MsiExec is still removing files. Both startup entries should be removed reliably, and the folder cleanup should happen only after the MSI uninstall finishes.

In RegeditAyarlarniSil, streamWriter writes REG DELETE lines for HKEY_LOCAL_MACHINE and HKEY_CURRENT_USER that start with a backslash and put the value name "Kolay Asistan" at the end of the key path. REG treats that whole string as a key path, so it looks for a subkey named "Kolay Asistan" under Run instead of a value in Run. The leading backslash is probably also not accepted as a root key. The startup value therefore survives. I will drop the leading backslash, point the path at the Run key itself, and name the value with /v "Kolay Asistan", keeping /F so no prompt appears. I leave the try blocks that follow each line as they are.

In the Uninstall loop, each subkey from Registry.LocalMachine.OpenSubKey is read for DisplayName and UninstallString and then never closed. I will close it as soon as both values are read. Nothing later in the loop uses subkey, so it is safe to close it there. A null subkey would still throw at GetValue before the close, the same as today. For a match, prs.Start() launches MsiExec with /x and the GUID, then the method returns true at once. The existing comment already says Main's folder deletion can therefore overlap the uninstall. Adding WaitForExit after Start makes the method block until MsiExec exits, and I will rewrite the comment to match. The exit code stays unchecked, so a failed uninstall still returns true.

To test, I would run the generated batch on a machine that has "Kolay Asistan" values under both Run keys and confirm the values are gone while the Run keys remain. I would also confirm that the function does not return until the MsiExec process has exited.